The custom button control always draws its disabled state as gray with a dark blue border, and its pressed state as plain white with a white border. These colors ignore the control's configured color settings. Both states should use the control's own configurable colors so the button can be themed consistently.

Right now the two paint routines, one for the disabled look and one for the pressed look, fill the rounded path from GetGraphicPath with stock brushes (Brushes.Gray, Brushes.White). They pass stock pens (Pens.DarkBlue, Pens.White) to DrawBorder. So whatever colors a user sets never reach these states. The class already has color fields for them: clrDisabledBackground, clrDisabledBorder, clrBackgroundPressed and clrBorderPressed. I'll build a SolidBrush and a Pen from those fields at paint time. Each goes in a using block so the GDI handles are released every paint, because unlike the stock objects they aren't shared.

I'm keeping the path handling, and its explicit p.Dispose(), unchanged. I should still check that these fields get sensible defaults and that their property setters call Invalidate(), otherwise a color change won't show until the next repaint. A test, probably a rendering or snapshot check, should pin down that a disabled button and a pressed button each paint with the assigned custom colors, not gray, dark blue or white.